The members of UtilityBeam.BeamKou have been renamed across the codebase, so the old names Position, Size and SetHanger are out of step with it. The hanger-opening code in Splitting needs to use the new members so it builds and stays consistent with the other callers.

In the Splitting loop, each entry of list1 becomes a BeamKou opening. Its Position is set to Distance + a - 50, and its Size is Length2 + 100 rounded and cast to ushort. It is then flagged through SetHanger with the GJ_AddDiaoJin setting and added via LS.AddKou with -1. Elsewhere, BeamKou now exposes dibaTheta for the start offset, Id for the length, SetRestraint for the flag and IsRestraint to read it. The drawing code reads dibaTheta and Id to place the opening, so this site has to write the same members or it no longer compiles.

The fix is a straight rename. The arithmetic, the ushort cast, the RoundToTenth call and the AddKou arguments all stay as they are, so behaviour should be identical. I also update the comment's example (a = 0, Distance 1200 gives 1150, with length Length2 plus 100) to use the new names. A test should check that dibaTheta is 1150, that Id matches the rounded length, and that IsRestraint follows GJ_AddDiaoJin.